In the MetaTagManager plugin, the names for the debug logger are inconsistent and some are misleading. In the service, the `ZENDATRALogger` field is called `_fnslogger`, a prefix whose meaning is unclear. Elsewhere there is a `FNSlog` helper and a misspelled `_debuggingnEnabled`. Logging behaviour should stay exactly the same, but the names should say what they refer to, so the code is easier to read and search.

In this service the debug logger is held in a private readonly field, `_fnslogger`. It is built in the constructor as `new ZENDATRALogger(_logMode)`, with `_logMode` taken from `showDebugInfo`. `LogMessageAsync` returns early when `_logMode` is false and otherwise forwards the message to that field. The "fns" prefix has nothing to do with the type it holds, so I'm renaming the field to `_zendatraLogger` to match its type. I'm not changing the existing `_ilogger` field, so the two loggers remain clearly different. The field is private, so only its declaration, the constructor assignment and the call inside `LogMessageAsync` need updating. A compile is enough to confirm nothing else refers to it.

For consistency I'm making the same kind of cleanup in related classes. In the model factory, `_debuggingnEnabled` becomes `_debuggingEnabled`. In `MetaTagNopHtmlHelper`, the private `FNSlog` becomes `LogMessageAsync`, and every call site is updated. No logic changes anywhere. A test, if I add one, should confirm that messages are still written only when `showDebugInfo` is on.